The add-note action on the component grid reads the selected component's name twice: once to check that a component is chosen, and again to pass to the note dialog. It should read the name once and use that same value for both, so the check and the dialog always agree.

Right now the handler takes ComponentGrid.CurrentRow, calls EndEdit, then checks the row: null, the new row, or a blank value in ComponentColumn shows the "Choose a component" message and returns. If the check passes, it reads row.Cells[ComponentColumn.Index].Value a second time and converts it again for the NoteForm constructor. The code is correct, but the same conversion is written twice. That makes the condition hard to read, and it means the value the check approves is not strictly the value the dialog gets.

I'll compute the name once. It is null when the row is null or the new row, and otherwise the converted cell value. The blank check then runs on that string, and the same string goes to NoteForm. Because a null name counts as blank, the null and new-row cases still show the same message. A test should cover four cases: no current row, the new row, and a blank cell all show the error, and a named row opens NoteForm with exactly that name.